The attendance report gives wrong results in the branch that includes weekends, and they differ from the weekday-only report. Biometric entry/exit records are looked up by the student code, but they are keyed by the student's document number, so real attendance goes unmatched. The enrollment state description comes from the subject-state list rather than the enrollment-state list. A day is shown as exonerated whenever the group register holds both an "I" and an "O" row, not when the student's record actually carries the exonerated reason. Reports must reflect each student's real attendance and enrollment state.

In the branch that handles weekends, each day per student calls FindEntryExitRecord with lstAlumno.CodigoAlumno. The biometric register probably identifies people by document number, so the student code does not match and fndRegistroBiometrico stays null. Students who did attend are then counted as absent. I will pass lstAlumno.NroDocumento instead. I still need to check how the weekday branch and FindEntryExitRecord compare the identifier, so that both branches use the same key.

The enrollment description is looked up in lstEstadosMateria, which is a subject-state table, while EstadoMatricula is an enrollment state. An existing comment already records that the weekday branch reads lstEstadosMatricula. A TablaID can exist in both tables with different meanings, which would give a silently wrong description. So I switch the lookup to lstEstadosMatricula and rewrite the comment so it no longer describes the mismatch.

The exoneration rule is the deeper problem. It currently checks lstFindRegistroMarcacion, the group register for the day. If that register holds any "I" and any "O" row, every student with a record is upgraded to enExonerado, whatever their own record says. The question is whether this student's record was entered as an exoneration. I will compare fndRegistroBiometrico.EstadoID with CNEnumeraciones.enMotivoMarcacion.enExonerado. Adjusting the I/O counting would still tie one student's status to the group's rows. The cntOperacion variable then becomes unused. I leave it alone for now, but it should probably be removed afterwards. If EstadoID is nullable or typed differently from the enum, the comparison needs a look.

Tests should pin down four things. A student whose record is stored under their document number shows as attended. A student whose record has the exonerated reason shows enExonerado. A student with an ordinary entry stays enAsistio even when the group register holds both "I" and "O" rows. An EstadoMatricula value that appears in both state tables resolves to the enrollment description.